The crossover and mutation code in the CallaDex namespace uses jokey local names such as c1GoodBoys, c2GoodBoys, mGoodBoys and coGoodBoys for the lists of elements that may be swapped or mutated. These names say nothing about what the lists hold, and they read as unprofessional to anyone maintaining or reviewing the genetic-algorithm code. The locals should be renamed so it is obvious that each one is a list of candidate elements for crossover or mutation. Behaviour must stay exactly the same: same candidates, same random index range, same early return when too few candidates exist.

Right now the crossover routine clones both parent shadows into child1 and child2. It then asks GetCrossoverCandidates for each child and stores the results in c1GoodBoys and c2GoodBoys. It returns early if either list has fewer than 2 entries. Otherwise it picks an index with rand.Next(1, Count), which skips index 0, the root, and casts the chosen entry to HTMLElementShadow as the mutator. GetMutationCandidates builds mGoodBoys and fills it through Process1 by ref. GetCrossoverCandidates builds coGoodBoys and fills it through Process2 by ref. The parameter of Process1 is already called candidates, so the locals are the odd ones out.

The fix is a pure rename. The lists become c1Candidates and c2Candidates in the crossover routine, and plain candidates inside both helper methods, to match Process1's parameter. I considered more descriptive names like crossoverCandidates in the helpers. Each helper is small and its method name already says what kind of candidate it returns, so candidates is enough and keeps the naming in step with Process1. In the crossover routine the c1/c2 prefix has to stay to tell the two children apart.

Every use has to change with its declaration: the Count check, both rand.Next upper bounds, and both index lookups. A missed one would fail to compile rather than quietly misbehave, which makes the rename low-risk. These are method locals, so nothing outside the file can depend on them. I'll still search the project for any leftover "GoodBoys" in comments or elsewhere. No behaviour changes. The existing guard, the lower bound of 1 that protects the root, and the casts stay as they are. Any test should simply confirm crossover still returns without swapping when a child has fewer than 2 candidates, and never picks index 0.